The WPF payroll view models no longer build against the shared common enums. Those enums have been renamed: the log project value and the home-loan type members are different now. The app needs to compile again, and errors must still be logged under the right project.

This view model logs exceptions in two catch blocks with Logger.TraceLog(LProjectEnum.PAIE, ex) and then raises the generic error alert. Its constructor starts a new EmployeeHomeLoan with today's date and TypeId = HomeLoanEnum.Conventionnel. Both names are gone from the common enums. Other view models and views in the WPF payroll project are moving to LProjectEnum.PAIE_WPF, so the log calls here should use that too. The helper that fills the home-loan dropdown now maps "Non Social" to HomeLoanEnum.Main and "Social" to HomeLoanEnum.Economic. The default that used to be Conventionnel should therefore become Main, so a new loan opens with the dropdown on "Non Social".

Adding aliases in the common enums would only hide the drift, so I'd rather use the new names directly. I should still check whether any stored values depend on the old numeric values. A test should confirm that a fresh EmployeeHomeLoanViewModel has TypeId equal to HomeLoanEnum.Main and today's date.